Updating an "outros valores mobiliários emitidos" entry whose saldo devedor is zero does not save its additional information. Edits to the characteristics text and to the holder counts are silently dropped while the balance is zero. They should be written whatever the balance is, so users do not lose data they entered.

Today AtualizarInformacoesAdicionais wraps its whole body in a check that ValorSaldoDevedor is not zero. When the balance is zero, nothing reaches TFREOUTR_VLMO_EMIS_EXTS. No extension row is inserted and no existing row is updated. TXT_CRAC_DVDA_VLMO and the QTE_TITL_* counts are discarded even though they have nothing to do with the balance. I am removing that guard rather than making it narrower. The count-then-insert-or-update flow is already correct, and the balance itself is one of the columns being written, so zero is a value worth storing. The existence check stays keyed on NUM_SEQ_DOCM plus NUM_IDT_OUTR_VLMO_EMIS. The check and the write are still separate commands, so two concurrent updates could both choose insert. That is unchanged.

The test saves an entry with the default zero balance and text "Antes". It then updates the text to "Depois" and QuantidadePessoaFisica to 7 and reads back the concatenation of the two columns. Expecting "Depois/7" shows the update now reaches the extension table when the balance is zero.